When a calendar event or task is edited on a machine whose regional settings use a non-Gregorian calendar, such as Thai Buddhist or Hijri, the saved iCalendar data gets wrong dates. DTSTART, DTEND, DUE, COMPLETED, DTSTAMP and LAST-MODIFIED are written in the local calendar's years and months. Servers and other clients then read them as wildly different dates, or reject them. Edited items should always carry standard Gregorian timestamps, whatever the user's locale, so events and tasks stay at the times the user chose.

In `GroupwareEditor`, the replacement values for the date properties come from `DateTime.ToString` with custom patterns: "yyyyMMdd" for all-day values and "yyyyMMdd'T'HHmmss'Z'" for timed values converted to UTC. No format provider is passed, so formatting uses the current culture, and with it that culture's default calendar. Under a locale like th-TH, "yyyy" yields a Buddhist-era year. Under a Hijri-based locale, the year, month and day all come from the local calendar. iCalendar expects Gregorian values, so the edited event moves or becomes unparseable. The same method already formats PRIORITY with `CultureInfo.InvariantCulture`, so the date calls are simply the inconsistent ones.

My fix is to pass `System.Globalization.CultureInfo.InvariantCulture` to every one of these `ToString` calls: DTSTART/DUE, DTEND, COMPLETED and DTSTAMP. LAST-MODIFIED copies the DTSTAMP string, so it is fixed with it. I could instead switch the thread's culture around the edit, or set a default culture at startup. That would be a hidden global side effect and easy to lose. An explicit provider at each call site matches the PRIORITY line and keeps the method self-contained. I use the fully qualified name, as the PRIORITY line does, rather than adding a using directive.

Semantics stay otherwise as they are. All-day values still format `edit.Start` and `edit.End` without UTC conversion. Timed values still convert with `ToUniversalTime` and get the Z suffix. Only the calendar and culture used for formatting change. The time part has no separators, so the culture's time-separator setting never applied. Other code in the project that formats or parses iCalendar dates, such as the parsing of the original values or the `Format` helper, probably needs the same review, but that is a separate check.

A test should set `CultureInfo.CurrentCulture` to a culture with a non-Gregorian default calendar, like th-TH. It should then edit a timed event, an all-day event and a completed task. It should assert that DTSTART, DTEND, DUE and the COMPLETED/DTSTAMP year are Gregorian and match the pattern exactly, and restore the culture afterwards.